Saves with no vanilla save ID never find their CozyRoom slot data, so companion room state is lost for them. When a save has no vanilla ID, its slot data should still be matched, by checking that the recorded save creation time agrees with the save's own.

Right now MatchesSave rejects a candidate with the wrong slot, an unknown schema (anything but 224, 225 or 226) or a retired company save ID. When the current vanilla ID is non-empty, it needs the candidate's vanillaSaveId to be equal under ordinal comparison. When the current ID is empty, it simply returns false, so the birth argument is ignored and such saves can never be paired with their data. The candidate already carries originalSaveCreatedTicks, so I can use that as the fallback key. The ID path stays exactly as it is, because an ID match is stronger evidence than a timestamp.

The fallback needs both birth and originalSaveCreatedTicks to be positive, so a zero or missing time on either side never matches. The difference between them must be at most 10,000,000 ticks, which is one second. I'm allowing that tolerance because the two times are probably recorded at slightly different moments or with different rounding, and an exact match would be brittle. I'll update the summary comment to say this. Tests should cover: a match within one second, a rejection just past it, a rejection when either time is zero, and a case showing that when an ID is present a close timestamp alone still does not match.